Two model objects deserialized from identical JSON that carries unrecognized fields compare as unequal and usually hash differently, because their extra properties are compared by identity. Equality and hashing should depend on the content of those extra properties. Otherwise value comparison, dictionary lookups and set membership misbehave.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. The comment notes that reading `AdditionalProperties` may populate a cached expando, and that object is probably per instance. So two objects with the same unknown fields can never be equal, even when every declared field like `File` matches. The content actually lives in `_jsonExtensionData`. I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equality and hashing follow the same structural rule. Comparing the expando member by member would also work, but it would be clumsier and could drift from what `JToken` considers equal.

I'll leave the existing `AdditionalProperties != null` guard before the hash step alone. Many other vSphere models use the same pattern and need the identical fix. Tests should check several cases. Two instances deserialized from the same JSON with extra fields should be equal and have equal hashes. A differing extra value should make them unequal. Objects with no extra data on either side should still compare equal.